In the helper that reads a property's description attribute, the local holding the property descriptor is named `PD`, an uppercase abbreviation that breaks the local naming style and is hard to read. It should have a clear lowercase name. Behaviour must stay exactly the same.

The method looks up a property by `Name` through `TypeDescriptor.GetProperties(value)`. It stores the result in a local called `PD`, then pulls the `DescriptionAttribute` from it if it is not null. It returns the description, or an empty string when the property or its attribute is missing. Nothing here is broken. The only issue is that `PD` reads like a constant or type and doesn't match the camelCase style expected for locals.

I'll rename it to `descriptor`, which says what the value is, and update both uses in the attribute lookup line. I'm keeping everything else as it is: the null check, the `as` cast, the case-sensitive lookup, and the empty-string fallback that differs from GetDesc. The variable is local, so no other code refers to it and nothing outside the method needs to change. Existing tests, if there are any, should still pass. Those tests should cover three cases: a missing property, a property with no description, and a described property returning its text.